Custom texts can only be written to the database one at a time, and each write is a separate insert. Loading many texts, for example when seeding or migrating data together with units and certifications that reference them, is slow. Custom texts need to support bulk insertion like the other updaters, with their existing Ids kept.

Right now CustomTextDb implements only IDbUpdaterFull and IDbDelete. Its single Add inserts one row through Insert, using the Localized flag plus one text column per language, and it may assign the Id when identity keys are in use. Units and certifications are getting bulk paths, and those expect their CustomText rows to be stored already, so texts need a matching bulk path. I'll implement IDbUpdaterBulk<WcfCustomText> with an Add(List<WcfCustomText>) that calls BulkInsert. I want the column list built from LanguageColumns, the same way Values does it, so the bulk path and the single-row path can't drift apart when a language is added.

Edge cases: bulk insert does not return generated keys, so every text must already have its Id. I'll put that in the doc comment. The ID column is typed int, Localized bool, and each language column string, with values read by reflection through lc.property. A null language value should probably end up as DBNull, but how BulkInsert handles that still needs a look. A test should bulk-insert several texts with preset Ids and some null languages, then read them back and check that every culture column and the Localized flag round-trip.